This class is cluttered with redundant conversions. Values that are already strings, such as the install-guid, offline-XML, update and lock file names from `Constants`, the default web service URL, the default offline text and the OS name from `Computer.Info`, are all wrapped in `.ToString()` before use. That makes the code noisier and hides what is really a string. The class should read plainly, with no change in behaviour: the same file paths, URL, offline message and reported OS string. This is part of a wider tidy-up of the same pattern in the rest of the project.

Today the class builds every file path by calling `Path.Combine(LPFunctions.GetAppPath(), Constants.CN_X.ToString())`. This happens in `GetInstallGuid`, `UpdateFilnavn`, `UpdateInProgress`, `GetOfflineMessage`, `DeleteOffline` and `Offline`. It also assigns `Constants.CN_WEBSERVICE_URL.ToString()` to `FWebudveksling.Url` when `FGlobalConfig.ServerUri` is blank, and returns `Constants.CN_OFFLINE_TEXT.ToString()` as the fallback offline message. These constants feed `Path.Combine`, a `String` property and `String` return values. Once the conversion is gone they must already be strings, or the code would not compile. So each `.ToString()` on them only returns the same string. The same holds for `tempComputer.Info.OSFullName`, which is already a string being concatenated into `tempOSVersion`.

There is no bug here, only noise. The redundant calls suggest the constants might be some other type, which misleads anyone reading or changing the code. The related files get the same treatment: `CN_SERVICENAME` passed straight to `EventLog` and `ServiceController`, and the mail sender constants to `SetSenderInfo`. So I want this class to be consistent with them.

I simply drop the `.ToString()` and pass the values directly. I considered keeping the calls for a "just in case" type change, but if a constant ever stops being a string, a compile error is the better signal than a silent stringification that could produce a bogus path like a type name. I won't touch the nested `Path.Combine` in `UpdateFilnavn`, or anything else about how paths are composed, so the result stays byte-for-byte the same.

The one semantic difference is null handling. `.ToString()` on a null reference throws `NullReferenceException`. Without it, a null flows onward: `Path.Combine` then throws `ArgumentNullException`, and string concatenation treats null as empty. The constants are probably compile-time literals and cannot be null. For `OSFullName`, a null would now give " (bits)" instead of an exception in `ReportOS`'s caller. That is a slightly more forgiving outcome and not one I expect to occur in practice, but it is worth knowing. In every other way the control flow is untouched: the `File.Exists` checks, the offline XML reading and the `ServerUri.Trim() == ""` branch all stay as they are.

Tests should pin down that behaviour is unchanged. `UpdateFilnavn()` should still equal the app path combined with the update subdirectory and update exe name. `UpdateInProgress()` should follow the presence of the lock file in the app path. `GetOfflineMessage()` should return the default offline text when the offline XML is absent. With a blank `ServerUri`, the web exchange URL should equal the default service URL constant. The OS version string should still have the form "name (bits)".